The data-contract classes in VirtualServerDataContract wrap their numeric class ids, and in related files their field ids, in redundant int casts such as (int)447728369 or (int)(7294531). The casts add noise and suggest the values need conversion when they don't. Strip this clutter consistently across the contracts, keeping every id value, and so each type's identity, exactly as it is.

In this file, getClassDef for ResourceGroup, OCITags, Compartment and CloudConfigContent builds an XmlManagedMsg.Cdef with the class id written as an explicit (int) cast of an integer literal. Each of these literals (447728369, 445470382, 448028722, 443877058) already fits in int, so C# types it as int and the cast does nothing. The comments beside them warn that the class id identifies the type to the message framework and must stay stable. So the only thing I do is drop the cast and leave each digit untouched. I considered moving the ids into named constants, but the comments in related contracts note that field ids are repeated across getFieldDef, getAllFields and the switch cases. Adding constants would be a larger restructuring than the cleanup asks for, so I keep the literals inline.

The same pattern shows up in sibling contracts: VMList, ExtentList, ExtentsInfo, VMArchivingData, and Fdef constructions for fields like mapcontent, backupList, key and value. Those get the same treatment, including the parenthesized (int)(...) form and the return (int)(0) defaults. The one edge case is a literal above int.MaxValue, where dropping the cast would change the type or break compilation. None of the values here come close. A test should check that each class's getClassDef still reports the same name, namespace and id, and that field lookups by name and id return the same numbers.